The code that finds an application's top-level window handle is hard to read because its locals are named by their types rather than their roles. The GUID caption is called `str`, the found handle is `intPtr`, and the loop variable in the parent walk is `intPtr` too. I'd like these names to say what each value is, so the caption trick and the parent walk can be understood at a glance. Behaviour must stay exactly the same.

The lookup sets the application's caption to a fresh GUID and enumerates top-level windows with a `ProcessWindowMethodClass` callback keyed on that caption. If nothing matches, it falls back to `FindWindow("OpusApp", ...)`. On both paths it restores the old caption and wraps the handle in an `Hwnd`. Inside the callback, a `for` loop climbs through `GetParent` until it gets zero, then stores the result in `lParam`. All of this works. The trouble is that `str` and `intPtr` describe types, not purposes, so a reader has to trace each use to learn that one is the unique caption and the other is the window handle being returned.

I'll rename `str` to `uniqueCaption` and, in the lookup method, `intPtr` to `windowHandle`. In the parent walk, `intPtr` becomes `parent`. I'll also update the comment that names the variable the callback writes into, so it doesn't go stale. I'm not restructuring anything, not even the loop that calls `GetParent(hwnd)` after reassigning `hwnd`. That form already walks up correctly, and rewriting it would turn a readability pass into a behaviour change.

Before renaming, I need to check that the new names don't shadow or collide with anything else in those scopes, such as fields or other locals. The `ref` argument to `EnumWindows` and the `ProcessWindowMethodClass` constructor argument must point at the renamed variables. No other file should need edits because every name involved is local. Any existing tests should still pass unchanged. The things worth pinning down are that the caption is restored on both return paths and that the top-most ancestor handle is returned.